The endless-mode boss skill manager is hard to read because its names say the opposite of what the code does. The list that holds skills ready to release is named as if it held cooling-down skills. The helpers that move a skill between the two lists are named as if they added or removed skills from the boss. The lookup that builds a skill from its id says it works by type. Rename these so each name matches its behaviour, and keep the manager's runtime behaviour exactly the same. Anyone reading or extending the skill state machine should be able to trust the names.

The manager keeps three lists. skillList owns every skill the boss has. waitList holds skills still cooling down. cdList holds skills whose cooldown has finished and which can be released. The class comment already says cdList holds skills that are "ready to release". The name suggests the opposite, so anyone skimming HandleWait would think it scans cooling-down skills. The promotion loop calls AddSkill, which does not add anything to the boss: it takes the skill out of waitList and appends it to cdList. After a release, RemoveSkill does the reverse: out of cdList, into waitList. The comment at that call site has to explain "the skill goes back to waitList", which shows the name is not doing its job. GetSkillInstanceByType takes a skillId, looks up data with GetDataById, and is called with entries from idList. The "Type" in its name is wrong too.

So the cause is naming drift, not a logic fault. The invariant in the comment, that each skill is in exactly one of the two sub-lists, is enforced by the two move helpers, and their names should say that. I'm going with readyList, MoveToReadyList, MoveToWaitList and GetSkillInstanceById. The comment already uses the word "ready", and waitList already exists, so the names pair up. One alternative would be to merge the two helpers into a single method that takes a direction flag. That hides which list is the source at the call site, and the two calls sit in very different contexts, one in the promotion loop and one right before ReleaseSkill. Another alternative is to leave the names and add more comments. That keeps the mismatch, and the comments are already straining to correct it.

Every reference must move together: the field declaration and its allocation in Start, the loop and indexer in HandleWait, the Clear calls in both the teardown path and the reset path, the bodies of the two helpers, and the call sites in the promotion loop and the release branch. The XML comments that mention cdList need updating as well, or the confusion is just moved into prose. In HandleWait I'll also drop the redundant parentheses around the SkillType access in the cast to int. It is the same expression.

These are private members, so the renames probably stay inside this class. I'll still search the project for the old names in case something reaches them by reflection or string. A Unity message like Start stays untouched.

Behaviour must not change at all. The promotion loop still walks waitList and moves completed skills. I'll leave its iteration order and removal-while-iterating exactly as they are, since changing it belongs to a separate fix. HandleWait still picks the first ready skill whose condition holds, subscribes the one-shot title handler before the broadcast, and breaks. The release path still moves the skill back before calling ReleaseSkill, so IsCDCompleted is cleared only after the skill is already in waitList.

A test should pin the list invariant. After initialising with a set of ids, every skill sits in waitList and none in readyList. Once a cooldown completes and the promotion loop runs, that skill is in readyList only. After it is released it is back in waitList only. The same broadcast of the skill's type should fire when HandleWait selects it. A reset should leave both sub-lists consistent with skillList. Passing the tests that cover this behaviour before the rename, with no change to their expectations beyond the names, is the real check.